Ships refer to their idle and attacking states by several different names. This heavy ship class uses ShipState.idle and ShipState.attacking, the aura ship uses Ship.ShipStates, and the code that sends ships at targets compares against ShipStateType.Default. Meanwhile the Ship base class declares its own state enum. The result is code that probably does not build, or that drifts out of sync with itself. All ships, and any outside code that checks or changes a ship's state, should name those states the same way, so that idle and attacking mean the same thing everywhere.

In this heavy ship class, the constructor registers an idle state and an attacking state with the StateManager, then switches to idle once setup is done. CheckNearbyBodies, the handler that reacts to being hit, and CheckAttack all test or change ActiveState through ShipState.idle and ShipState.attacking. The Ship base class already declares State { Idle, Attacking }, but it is protected. Other ship types and outside code each reach for a different name. If ShipState, ShipStates and ShipStateType exist at all, they are probably leftovers that are not kept in line with the base enum, so the integer each ship stores as a state could mean different things in different places.

The fix I want is a single source of truth: the enum on Ship. Inside the ship subclasses I can write State.Idle and State.Attacking directly, because the name is inherited. I could instead keep a separate enum per ship type, or add a shared top-level enum. That would just repeat what the base class already defines and would keep the risk of mismatch. Using the base enum keeps the cast-to-int calls into StateManager exactly as they are, and it only changes which names produce the integers.

The catch is visibility. The code that loops over ships and sends them at targets lives outside the Ship hierarchy. It reads ships[i].states.ActiveState and calls ChangeToState, so a protected enum is not enough. I'll make State public on Ship, and that code will use Ship.State.Idle and Ship.State.Attacking. Its ShipStateType.Default check becomes an idle check. That matches the intent: only ships that are not already attacking get sent. I also need to update the capital ship and the aura ship in the same way. The aura ship mixes qualified Ship.ShipStates with bare ShipStates, and both become State. After that I'll search the project for any other use of the old names and check that nothing else relies on their specific integer values.

The behaviour in this file must not change. The logic of every condition stays the same. Here are three examples. gettingTarget is true when the ship is idle, or when it is attacking a ship, and also only while distToHome is under maxRange squared. For a ship attacker, the hit handler switches to attacking only when the attacker is non-friendly and the ship is not already attacking. If a turret hit this ship and it is idle, or attacking but not a living planet, it retargets the turret's body. CheckAttack here returns early if the ship is already attacking, whatever the target type. That differs from the capital and aura versions, which only bail when the current target is a ship. I leave that difference as it is.

A test should check that a freshly set-up heavy ship reports the idle state, meaning ActiveState equals (int)Ship.State.Idle. It should check that CheckAttack inside sight range moves the ship to attacking and sets the target, that a second call while attacking leaves the target unchanged, and that a call outside sight range does nothing. It should check that a hit from a hostile ship switches an idle ship to attacking. Finally, it should check that the outside send-ships routine picks up only idle ships and leaves them in the state Ship.State.Attacking.